The startup code that sets the log4net file paths casts GlobalContext.Properties to ContextPropertiesBase before indexing into it. It needs a using for log4net.Util just for that cast. The cast adds clutter and imports nothing useful. The paths should be set directly, with the same values and behaviour.

Right now Main sets two global log4net properties, PerUserRollingLogFileName and LogFileName, before XmlConfigurator.Configure runs. It reaches them through (GlobalContext.Properties as ContextPropertiesBase)[...]. The as-cast is probably unneeded, because the indexer should be reachable on GlobalContext.Properties itself. I'll confirm that with a build. The log4net.Util import is there only to support that cast. There's also a quieter risk: if the cast ever failed, as would return null and the indexer would throw. Indexing directly removes that path and reads more plainly.

I'm not moving the assignments or changing the path values. They have to stay ahead of Configure so the appender patterns resolve these properties. With the cast gone, the log4net.Util using goes too. The same tidy-up drops a redundant (Delegate) cast in the Invoke helper in ObleMex. A sensible check is that after startup both log files are still created at the same per-user data and Documents locations.